Two project-model behaviours need pinning down. When references are resolved, the reference finder should still reach a variable's predefined value even if that variable has no start value. The circular-dependency check should report only variables inside a cycle, not a variable that merely depends on one. Otherwise references go unfound or findings mislead.

The existing reference-finder test only runs without resolving references: it finds ids and checks that "none" yields null. I want a case with ResolveReferences set where Speed's start value is missing, and the finder still returns Speed's first predefined value for "speed-fast". The visitor probably follows the start-value reference when resolving, so a null start value could stop the walk or throw. The test should assert the exact object with Assert.Same, not just that something non-null came back.

For the cycle test, the model already has two variables implying each other and expects two "circular dependency" findings. I add a variable "Other" with an integer predefined value of 3 and make it imply the first cycle member's value. The findings must stay exactly two. A naive reachability check could flag anything reachable from the cycle, so this guards against over-reporting. The production code these tests cover still needs a look to make sure both cases hold.